The dependency-status test re-creates the empty dependencies directory on every pass of the loop that symlinks the four scan stores. This is redundant and hides what the setup actually needs. I want a tidier setup that keeps the test checking the same thing.

Right now the test moves the real dependencies directory aside to "linked". It then loops over "scan", "scan-ai", "scan-shadow" and "scan-mask". Each pass calls Directory.CreateDirectory on the same "dependencies" directory and then runs ln -s to point a store name back into "linked". CreateDirectory does nothing when the directory already exists, so nothing is broken. Still, the repeated call suggests each store needs its own preparation, when only the parent has to exist once.

I'll create "dependencies" once, right after the move and before the loop. The loop body then becomes just the ln call, so the braces can go. The ordering still matters: ln needs the parent directory to exist before the first link is made, and creating it before the loop keeps that true. The assertions stay as they are. GetDependencyStatus should still report four "scan" entries, each with an error containing "链接". Nothing outside this test needs to change for this.